The rotation-prediction code that estimates where the next frame will sit, and where its edges get trimmed, starts each rotation from a freshly constructed matrix. It only works if a parameterless matrix happens to be the identity. That holds for WPF's Matrix but not for a plain struct that defaults to all zeros, so the predicted positions and trimmed boundaries could silently collapse. Each transform should clearly start from the identity, so predictions stay correct whatever matrix type is behind it.

In the prediction branch, newRotation is derived from lastRotation plus r2l1rotationDelta. Then a Matrix is created several times and RotateAt is applied. It rotates the previous frame's boundary points about prevFrame.Origin, the last frame's boundary points about newPosition, and finally the last origin about the pivot to get the new offset. Every one of these starts from `new Matrix()`. With WPF's Matrix that is the identity, because the struct's empty state reads as identity. For an ordinary value type, the default is a zero matrix, and RotateAt on a zero matrix would send every point to the origin. The correctness of the trimming math therefore rests on a construction detail instead of on what the code means.

I want each reset to read as the identity explicitly, so I'll use Matrix.Identity at all four places: the first declaration and the three later reassignments. That costs nothing under WPF, because Identity and the parameterless constructor behave the same there. It also keeps working if the matrix type is changed elsewhere in the project, which I should check in the other touched files and any other callers that build matrices with `new Matrix()` and expect identity. I'm not changing how RotateAt is used. It takes degrees, and the comments already note that, so the angles passed from Rotation.Degrees stay as they are.

Tests should pin down that a zero-degree step leaves the boundary points and the origin unchanged. They should also check that a known rotation, such as 90 degrees about a non-zero pivot, puts a point where hand calculation says it should. Both cases would fail clearly if the starting matrix were ever zeroed instead of the identity.